The test suites each define their own helper for placing a named object with a box collider at a position. There is one in KarmaTests, one in the Level helper used by the enemy tests, and one in the Deer helper used by the player movement tests. They differ a little in signature and defaults: one always sets a tag, one takes extra components, one has no tag at all. Tests in FamilyTests reach into KarmaTests just to borrow its version. I want one shared way to build these collider boxes across all the test files, so fixtures stay consistent and no suite depends on another suite's internals.

Right now FamilyTests builds its ground, the Deer, the "reach" trigger parented to the deer, the log, the underwater trigger and the berries through KarmaTests.Box, which is an internal static helper inside another test class. That helper makes the object through Scene.Make with a Collider, then sets tag, position, size and isTrigger. Level.Box in the enemy tests does the same but also takes a params list of component types, and gives trigger and tag defaults. Deer.Box leaves the tag alone and defaults trigger to false. So there are three copies doing almost the same thing, and FamilyTests is coupled to KarmaTests for no real reason.

The natural home is Scene, which every suite already uses for Make and Child. So I'm putting a single Box there with Level's shape: name, position, size, optional trigger, optional tag defaulting to "Untagged", and params component types. That covers every existing call. KarmaTests always passes trigger explicitly, Level passes extra types like spikes or Rigidbody with spiderSpit, and Deer never passes a tag, which the "Untagged" default handles. I'll delete all three local helpers rather than keep them as wrappers, because wrappers would keep the duplication alive. Level.Ground and Level.Player stay, but they'll call Scene.Box. One thing to check is whether the old order mattered, since Level added the Collider after the other components and KarmaTests added it in Make. Components like spiderSpit may look up the collider in Awake, so the shared version should make the Collider exist before any extra component is added.

In this file the work is just retargeting the KarmaTests.Box calls to Scene.Box with the same arguments. The existing tests are the check: the log-jump height, the underwater top, and berry eating up to health 5 in FamilyTests, plus the spikes, spit and statue tests elsewhere, should all behave exactly as before.